The list-item collection used by the combo and list controls exposes clearing and adding only through opaque numbered methods such as method_11 and method_8. That makes every caller, including FillJunctionList here, hard to read and review. Those operations should have descriptive names, with no change in behaviour.

FillJunctionList empties lstJunction.Items with method_11 before SuspendLayout, and fills it from the built array with method_8 inside SuspendLayout and ResumeLayout. Afterward it clears the caller's junctions list, as its comment says. Nothing tells a reader that method_11 clears and method_8 adds a batch except the surrounding code. I am renaming them on the collection type to Clear and AddItems, and method_6 and method_5 to AddItem and AddText. Every caller then has to change in the same pass: GigaChart, StorageFunction, PatternCreator, EventsManager, ExceedancePlot, DataTab and probably others.

I'm renaming rather than adding wrapper methods so that one vocabulary remains instead of two. Accessors such as method_2 and method_10 stay as they are for now. This should be a pure rename. The early return on an empty or null list, the layout suspension and the final junctions.Clear() all stay the same. A build is the main check. A simple test should confirm that FillJunctionList replaces the old contents with one entry per junction and still empties the input list.